The SIS scanner code carries leftover noise that makes it harder to read and maintain. There are redundant casts on literals, a stray double semicolon, unused ASCIIEncoding locals, an unused errorOccured flag, and pointless ToString() calls on string literals. This clutter should be removed, and behavior must stay exactly the same.

In this file, previousHostMode is initialised with an explicit (byte) cast on 5. The raw-mode call passes (ushort)383 and (byte)18 to SetAttributeByte. The RawParameters construction ends in a double semicolon. None of these casts is needed, because C# implicitly converts constant integer literals that fit the target type. So dropping them leaves the same values and the same overload. The one risk is overload resolution: if SetAttributeByte had several overloads, bare int literals could bind differently. I still need to check that the call resolves to the same signature, probably via a build.

The same cleanup goes across the sibling files. The (byte)0 passed to RawData can go. So can the (Object) cast on batchItems[0]. The ASCIIEncoding locals are never used after their creation, and neither is errorOccured. The ToString() calls on the "1"/"2" ternaries can go too, since that expression is already a string. I'm not reworking the logic around CommunicationOK or the send sequence. A test only needs to confirm that behavior is unchanged: raw mode is still set with attribute 383 to 18, and sends still carry STX first and the same "1"/"2" codes.